Across the BusinessFin data-access classes, the query methods store their results in a local named `roles`, even when they load cost centres, categories, areas, client events or tasks. In one place the local is called `page` instead. These names are misleading. They suggest role or paging logic that isn't there, and they make the code harder to read and search. The locals should have one neutral name that describes what they hold, applied the same way in every affected method. Behaviour must not change at all: the same queries, the same filters, the same ordering and the same return values.

Every affected method in the cost-centre class follows the same pattern. It opens a `WeldaraEntities` context inside a `using` block and builds a query into a local called `roles`. Some methods build it from `context.CCUSTO` or `context.ViewCCusto` with filters on `IDEMPRESA`, `SITUACAO` and `IDSETOR`, ordered by `DESCRICAO`. One method calls `context.CCustoByPai(wIdPai)` instead. The method then returns either that local or `roles.ToList()`. The name `roles` was probably copied from one method to the next and has nothing to do with the data. The same name appears in the category, client-event, area, CLICCSETOR and TAREFAS classes. The FONREC class uses `page` for the result of `ReceitasByPai`.

I'll rename all of these locals to `resultado`. It is neutral and fits the Portuguese naming used elsewhere in the codebase. I considered giving each local a name specific to its entity, such as `centros` or `tarefas`. But one shared name keeps the methods uniform and makes the rename easy to review. I'm also leaving the method structure alone. Returning the `ToList()` call directly would remove the local entirely, but that would turn a pure rename into a restructuring.

The main risk is timing. Several locals are deferred `IQueryable` values, and they must still be materialised with `ToList()` before the `using` block disposes the context. Because only the name changes, the materialisation stays inside the block. The eager `Include` calls and the ordering on TAREFAS stay the same, and so does the `NAOMOSTRARPUB == null` filter. I also need to make sure `resultado` doesn't collide with any other local or parameter in these methods. A quick compile will confirm that.

Existing tests aren't affected, since nothing public changes. If I want a check, a test per method could assert that the filters and ordering still hold: matching on `IDEMPRESA`, only "AT" rows where `SITUACAO == "AT"` is required, and the `IdSetor == 0` wildcard still returning all sectors. Those assertions would guard against any slip made while editing.